Speech recognition from an audio file leaks resources whenever something goes wrong. If any step between opening the file and finishing the audio write throws, the file stays open and the unmanaged audio buffer is never freed. Repeated failures lock the input file and waste native memory. The live-recording callback has the same problem: when the audio write returns an error, the buffer it just allocated is never released. The file and the unmanaged buffer should be released on every path, success or failure, so that failed recognitions do not leave files locked or memory held.

In the file-based recognition method, the FileStream and the buffer from Marshal.AllocHGlobal are both declared as locals inside the try block. The buffer is freed with Marshal.FreeHGlobal only near the end of the audio-write region, after the final QISRAudioWrite check. So any exception thrown along the way skips that free: the loop's write errors, the last-audio error and others. I also see no Close on the stream before the finally, so the file is probably never closed even when things succeed. The method already has a finally block that ends the session with QISRSessionEnd, so that is where the cleanup belongs.

I'll declare the stream as null and the pointer as IntPtr.Zero before the try, assign them inside, and in the finally close the stream if it is non-null and call FreeHGlobal on the pointer. FreeHGlobal with IntPtr.Zero is documented to do nothing, so the early-exit cases are covered without a guard. Those are the wrong-format throw, or an exception thrown before the buffer is allocated. I'll drop the mid-method free so the buffer is never freed twice. Putting cleanup in the finally is better than adding a free before each throw, because exceptions from inside the native calls would still slip past those.

In the data-available callback, the free currently sits at the end, after an errCode check that throws. I'll move it to directly after QISRAudioWrite, since the native call is the buffer's last use. A test should force the write to fail, through a bad session or a failing write, and then check that the input file can be opened again for exclusive access, with no leak across repeated calls.